After a file is saved out, the root node's component name is written under a property ID that no longer exists in the consolidated PROPERTY set that the rest of the code now uses. The saved component name should be written under the same property that readers look up, so it shows up correctly.

Right now, after working out strCompName from the output file name, the code calls AddInternalProperty on the root DRARINIXTreeNode with UnifiedInterop.PROPERTY.COMPONENT_NAME. The property enumeration is being consolidated. Prefixed or duplicate IDs like DRARINIX_VISIBILITY, ESPROPERTY_COLOR, PROPERTY_LOCATION and GUI_USER_ASSIGNED_NAME are collapsing into plain ones such as VISIBILITY, COLOR, LOCATION and NAME. The PMI code now reads the user-assigned name through PROPERTY.NAME, so the component name should be stored there as well. Otherwise this call probably won't compile, or it writes a key that nothing reads anymore.

I'm keeping the value, the N_A_UNITS units and the string value type as they are, and changing only the property ID to PROPERTY.NAME. I still need to check every remaining COMPONENT_NAME reader and any saved-file mapping through PROPERTY_STR, so that older data keyed the old way still loads. A test should save a part such as "C:\out\Bracket.prt" and confirm the root node's NAME property reads back as "Bracket".